The comments above the drawing-board UI tests each begin with a label such as "J37:", "J34:" or "J44:". The labels carry no meaning for anyone reading the tests and point to nothing in the project, so they are noise and could mislead. Each comment should simply describe what its test checks, in a plain sentence, with no behaviour change to the tests.

Each [Fact] in this test class calls a method on a Probe built by FormProbe.Create<Probe>() and asserts the result is null. Above each one sits a short comment that explains the scenario. Those comments cover select, move, copy, paste and undo; object and area erase; width, transparency and dashed style; flood fill; heart and arrowed line; typed text; and full screen with Esc. Every comment starts with a "J" number. The numbers are not in order (37, 34, 35, 31, 32, 36, 44) and nothing in the test code refers to them. They are probably leftover cross-references from some outside list, and they don't help anyone maintaining these tests.

I considered moving the numbers into test names or traits so they stayed searchable. That would keep an identifier whose meaning nobody here can explain, and it would change test names that runners and filters may depend on. It is simpler to drop the prefix and capitalise the first word so each comment reads as a normal sentence. The description after the colon stays word for word, so every comment still says what its test verifies.

Only comments change. The method names, the Start helper and the asserts stay exactly as they are, so the tests should build and behave the same, and no new test is needed. It is probably worth searching the project for other "J" labels so the comments stay consistent. I won't touch any I find in this edit.